When the player picks a target, the enemy "hears this" noise marks are computed from whatever cell the mouse pointer last evaluated, not from the picked target's skill result. If the pointer sits somewhere quiet, enemies who would hear the picked action are not marked, so the highlight misleads the player.

The highlighting code always reads `mActivityEvaluationResult` when deciding which visible enemies hear the activity. That field is filled as a side effect of `SuppressHighlighting`, which stores either `LastMousePositionEvaluatorResult` or a fresh evaluation of the cell. So the noise marks follow the mouse-position result, even when the caller already holds the evaluation for a specific picked target. In that case a quiet mouse cell hides a loud target. The highlighting method already takes an `activityEvaluationResult` parameter, so the fix is to prefer it with a fallback: `activityEvaluationResult ?? mActivityEvaluationResult`. When nothing is passed, the stored result still applies and current behaviour holds.

I'm not removing the stored field or re-evaluating the target here. Other callers probably depend on the side-effect path, and the picked result is already available. I'm updating the `SuppressHighlighting` comment so it says the stored result is read only when no result is passed. The test should put the pointer on a cell that no enemy hears, then pass a loud result next to a visible enemy with a `HearingComponent`. It should assert that this enemy is marked as hearing.